On the list screens (spa, nightlife, transport, electronics, real estate, theme nights), tapping a sort or filter button such as Area, Alphabetical or Show All/Clear sometimes does its work several times. For example, the search screen opens more than once, or the list resets repeatedly. This gets worse each time the list is reloaded. Each tap should run its action exactly once, however many times the list has been refreshed.

Right now displayList() finds each button with FindViewById, sets its width (and the text of btnArea and btnAlpha), and then subscribes a lambda or delegate to its Click event. displayList is called again whenever the list data is reloaded, and the buttons are the same view instances every time. So every reload adds another handler on top of the ones already there. After a few refreshes, one tap on btnArea or btnAlpha calls StartActivity several times, and btnShow's reset of listCount.startCount and endCount runs repeatedly. Anonymous lambdas can't be unsubscribed with -= because I have no reference to them.

I could move the wiring into OnCreate, or keep the handlers in named fields and do -= then +=. Both mean restructuring every screen, because the handlers depend on values computed inside displayList. The smallest consistent fix is a per-activity bool field, _btnHandlersSet. I guard each Click subscription with it and set it to true after the last button is wired. The text and width updates still run on every call, so labels and sizing keep refreshing.

One caveat: the handlers capture nothing that changes between calls except statics like comnsearch.searchType, so wiring them once should be fine. The other list activities need the same treatment. A test should call displayList twice, tap each button once, and check that exactly one activity start or list reset happens.